Give the rows collection a public way to refresh its rows. It should either raise InitializeRow again or just redraw them, optionally reaching into child and group-by rows. Today, after changing the data or logic behind InitializeRow, a user cannot re-run it across existing rows. Calling the refresh must not force rows that were never created to be made.

The processing region of RowsCollection holds a few helpers, but nothing walks the rows and re-raises InitializeRow. Each row already has FireInitializeRow, and the layout has DirtyGridElement to force a repaint. So Refresh(RefreshRow action, bool recursive) only needs to loop and then dirty the grid element at the end of each call, not per row. I iterate NonNullItems rather than the indexer, which probably matters under load-on-demand: only rows already made get touched, and none are created.

For recursion there are two cases. A group-by row's children are its own Rows, so I recurse into those and skip child bands. For a data row I go through childBands, which can be null, and descend only where HaveRowsBeenInitialized is true, again so no child rows get created. With any action other than FireInitializeRow, the only effect is the final dirtying. Tests should check several things: InitializeRow fires once per existing row, recursion reaches nested and group-by rows, and uninitialized child bands stay uncreated.